The order (pedido) controller no longer fits the shared token handling. The other controllers now use a single token result model, but this one still expects the older validation result type from the token check. The controller needs to use the same model so the project builds and behaves as before. Separately, the routine that saves an order's product lines gives nothing back. Whoever saves an order cannot tell which lines were stored without reading them back from the database. It should return the saved lines, with their product identity and quantities.

Today every action in this controller (getTemporada, getNivel, guardar) declares the result of GlobalFunctions.ValidateToken as TokenValidated. It then checks Valido and answers Unauthorized with "El token es inválido" when the check fails. The logging block in guardar makes a second call with no address and reads IP and Usuario from it. Elsewhere the token result is being unified into TokenModel, and another controller that used RespuestaValidacionToken is switching to it as well. ValidateToken probably now returns that model, so the old declarations here either fail to compile or depend on a conversion that should not exist.

The smallest correct move is to retype each of those locals as TokenModel. The logging local keeps its fully qualified AlraTec.PoS.WebAPI.Models prefix, so only the type name changes. Nothing else in the flow changes. I still need to confirm that TokenModel exposes Valido, IP and Usuario with the same meaning, because this file reads all three. While I'm here, several calls go through AlraTec.PoS.WebAPI.Models.GlobalFunctions in full: the ones setting UsuarioCreacion and UsuarioEdicion, and the nUsuario lookup in saveProductos. The same file already calls GlobalFunctions unqualified, so I'll shorten those to match. It resolves to the same module and keeps the file consistent.

saveProductos is a Sub today. It deletes every existing PedidoProducto row for the order, looks up the branch's almacén, then walks the products. For each one it adds a line with Orden set to a running counter and calls SaveChanges per line. The caller gets no record of what was written. I could have callers re-query PedidoProducto afterwards, but that is a second round trip for data the loop already holds, in the right order. So I'll turn it into a Function returning a List of ProductoPedidoModel. Inside the loop, next to each Add, it appends a model copied from the incoming product: IdProducto, CodigoProducto, CantidadExistencias, CantidadMax, CantidadPedidoSugerido and CantidadPedido. The list follows the loop order, so it lines up with Orden.

Edge cases. With an empty product list, the method still clears the old lines and returns an empty list, never Nothing. If the Sucursal lookup's First throws, or a SaveChanges fails partway, the exception propagates and nothing is returned. The old lines are already gone and the earlier new lines are stored, as the existing comment warns. Returning a list does not change that. The returned values come from the request, not from the stored entities, so any defaulting done on DetallePedido is not reflected. Callers should treat the result as "what was sent and written", not as re-read data.

Existing calls to saveProductos as a statement still compile in VB, because a Function's result can be discarded. The Sub-to-Function change therefore does not force edits at the call sites. I should still check guardar and any other caller to see whether one ought to use or return the list. I also need to make sure ProductoPedidoModel has those six properties with compatible types.

A test should pin down four things. An invalid token still gets Unauthorized from each action. The logging path still fills IP from the token model. UsuarioCreacion and UsuarioEdicion are still set from the token's Usuario. And saveProductos returns one entry per product, in input order, with the six quantities and identifiers copied exactly, and an empty list for an empty input.